When a knitting pattern has no rows that contribute a trim, the computed hidden left/right column counts come out as a huge sentinel value rather than zero. The drawable width and drawing offset are then nonsensical. Also, range-mark parsing can carry a stale value into a later range once a range mark ends. Both should give sane results.

The left and right minimum trims are built by taking the minimum over rows, so minHidingLeftColumnCount probably starts at int.MaxValue. If no row updates it (an empty pattern, or every row skipped), that sentinel flows straight into hidingColumnsLeftAndRight and into the drawable width computed from the needle count. I want to check for the untouched sentinel on the left count and reset both left and right to zero. Zero means "hide nothing", which is the natural answer when there is nothing to trim. Checking only the left value works if the two are updated together in the same loop, which I still need to confirm.

Separately, in the range-mark handling, the branch that sets startRangeMark to false leaves lastRangeMarkVal holding the previous value, so the next range can pick it up. I'll clear it to 0 there. Tests should cover a pattern with no contributing rows, where both trims are 0 and the width equals the needle count, and consecutive range marks that don't leak values into each other.